The share cooldown (time until midnight) and the free-continue countdown show "60" in the seconds field whenever the elapsed time falls on a whole minute. For example, 14:20:00 shows 09:39:60 instead of 09:40:00, and five minutes into the free-continue window shows 24:60 instead of 25:00. Both timers should always show a valid hh:mm:ss or mm:ss countdown.

Today the midnight countdown computes each field on its own: hours are 23 minus the hour, minutes 59 minus the minute, and seconds 60 minus the second. That is right when the second is not zero, but at second zero the seconds field becomes 60 and nothing carries it into the minutes. The free-continue branch has the same flaw. Minutes are FREE_CONTINUE_REWARD_TIME minus one minus the elapsed whole minutes, and seconds are 60 minus the elapsed seconds mod 60, so every whole-minute mark shows 60 seconds with a minute too few. Patching each field with a special case for zero would work but is fragile. I would rather compute one total of seconds left and split it with division and modulo, which makes carrying automatic. For midnight that total is 24*3600 minus the truncated TimeOfDay seconds. For free-continue it is FREE_CONTINUE_REWARD_TIME*60 minus the truncated elapsed seconds. There I use gap, which probably already holds the elapsed time since freeContinueStartTime, though I should confirm that before relying on it.

Casting to int truncates fractional seconds, so 14:20:10.7 still gives 09:39:50, as it does now. Inside the same-day branch the midnight total is at least 1, so hours reach 24 only in the first second after midnight. Tests should check 14:20:10 gives 09:39:50 and 14:20:00 gives 09:40:00. They should also check that 5:10 elapsed gives 24:50 and exactly 5:00 gives 25:00.